After File > Disconnect and then Connect again, looking up Sim101 by name among all accounts returns the stale account from the first connection, not the live one. Anything that finds the account by name then works on a dead object. Name lookups should return the current connection's account.

When a connection loads its accounts, it adds each one to Globals.Accounts only if Contains reports it is missing. A reconnect creates a new Account object for the same record, so either the old one stays ahead of it in the list or both are present. FindByName then returns whichever comes first, which is the old connection's account. The cause is that presence is judged by object, while what matters is the record's Id. So I'll look up the existing entry by Id under the same lock and replace it in place through IList, adding the account only when no Id matches. Replacing in place keeps the list's order and avoids a gap between a remove and an add. Simply removing the old account when it disconnects would also work, but it is probably less robust if a disconnect path is skipped.

The test connects the simulator twice and asserts that FindByName on Globals.Accounts gives the same instance as the second connection's own Accounts.FindByName for Connection.SimulationAccountName. Whether index-based replacement raises the right change notification for any listeners still needs a look.